Scene tests have no way to check what game code writes to the console. For example, they cannot confirm that pressing Rate logs "Go to rate". Tests should be able to capture the printed text of an action and assert on it, and the console must end up unchanged afterwards, even if the action throws.

The SceneTest base class gives tests Load, Find<T> and Tagged, but nothing that captures output. Some behaviours under test, such as the rate button's "Go to rate", only show up as a log line. My plan is a static helper on the base class. It takes an Action, swaps Console.Out for a StringWriter, runs the action, restores the previous writer in a finally block and returns the captured text. The restore has to be in finally because Console.Out is process-wide. A throwing action must not leave later tests writing into a dead buffer. Tests already run one at a time because of static state, so swapping a global writer is acceptable.

Bringing in `using System` makes `Object` ambiguous between System.Object and UnityEngine.Object. Find<T> therefore has to spell out UnityEngine.Object in its constraint and call. Subclasses that use bare `Object` probably need a check too. A test should assert that PressedRate's output contains "Go to rate".